The multipart upload adapter resumes a parked SHA-256 state through positional tuple fields (Item1/Item2), which makes the resume path hard to read and easy to get wrong. The parked hash state should expose clearly named parts. A redundant identity projection in completion should also go.

When an upload resumes, the code asks `_partMemory.TakeHash(record.UploadId, record.FileTag)` for a parked digest. It then reads `parked.Item1` as the incremental SHA-256 object and `parked.Item2` as the offset already hashed. Nothing at the call site shows which is which, and a future reorder of the tuple would quietly swap the meanings. I plan to give the returned value named members, `Hash` and `HashedThrough`, and read those here. That probably means changing the return type of `TakeHash` and its parking counterpart in the part-memory type, which lives elsewhere. Other callers of that type still need a look so they use the new names. Runtime behaviour stays the same, because a resumed digest still continues from `HashedThrough`.

While in this file I also drop `.Select(p => p)` from the list of uploaded parts built after `Skip(1)`. It is a no-op projection. A test should park a partial hash, resume, and check that the final hex digest matches a single-pass hash of the whole file.